Formatted unit values are off at exact halfway points. A value lying midway between two multiples of the display accuracy goes to the even multiple, so 2.5 at accuracy 1 shows as 2. Such values should round away from zero so the text matches what users expect.

Today the formatter converts the internal value into display units. It divides by `formatOptions.Accuracy`, rounds the quotient with `decimal.Round(Dividend)`, then multiplies back by the accuracy. That overload of `decimal.Round` uses banker's rounding: a quotient of exactly x.5 goes to the even neighbour. So 2.5 at accuracy 1 becomes 2, and 12.25 at accuracy 0.5 gives a quotient of 24.5, which becomes 24 and so 12.0. Users expect halves to go up in size, so the printed number looks wrong only at midpoints. That makes the bug easy to miss.

I'll pass `MidpointRounding.AwayFromZero` to the same call rather than add hand-made offsets like adding 0.5 and flooring. Those get negatives wrong. With this mode, -2.5 gives -3, mirroring the positive case. Non-midpoint values are unaffected. The comment should state the midpoint rule too.

A test should pin down 2.5 → 3 and -2.5 → -3 at accuracy 1, and 12.25 → 12.5 at accuracy 0.5. It should use display units whose conversion adds no floating noise, so the midpoint is exact.